On Mono, the generator form crashes with a null reference in the AC system combo box's change handler. It happens when the selection is cleared, which Mono does after code assigns a value the list doesn't contain. The form should tolerate that and keep working, as it does on .NET.

cbACSys_SelectedIndexChanged calls Me.cbACSys.SelectedItem.ToString right away and compares the result against "3 Ph 4 Wire", "3 Phase" and "Three Phase 4 Wire". On .NET, setting SelectedItem to a string the list lacks leaves the selection alone. Mono instead clears it and raises SelectedIndexChanged with SelectedItem set to Nothing, so ToString throws. Initialization code elsewhere assigns SelectedItem from text values, so probably some parameter set hands cbACSys a text its current list doesn't hold.

The simplest fix is an early Exit Sub when SelectedItem is Nothing. With nothing selected, there is no system type to adjust the voltage units for, so skipping the handler is correct. Checking SelectedIndex = -1 would do the same. Tracking down every caller that assigns an unknown text would be more fragile. A test should clear or invalidly set cbACSys and confirm that no exception is raised and that the units are left unchanged. Selecting "3 Phase" while the box is enabled should still switch the units for the parameter sets that show phase-to-phase units.